After a player shares a screenshot, the share dialog promises three rare coins ("シェアすると…が3枚もらえるよ！"), but the player only gets one. The share reward should match the number the dialog promises. It is still paid at most once per calendar day.

The rewards table sets "ssShareReward" to coin(rare, 1), so GetSSShareReward hands out a single rare coin. The share dialog text tells the player they get three. Players notice that kind of mismatch, and it reads as a broken promise. I could change the dialog text to say one, but the design intent looks like three. That would line the share reward up with loginBonusWatchAd, which already gives coin(rare, 3). So I change only the count, to coin(rare, 3), and leave the dialog text and the other entries alone.

What still needs a look is whether anything else hardcodes the share amount. The new effect test should check that sharing raises rare money by exactly GetSSShareReward().count. It should also check that the shared shot saves the share date key and that closing without sharing gives nothing. It should confirm the dialog shows the three-coin text. The once-per-calendar-day rule should have its own test.